When the compressor runs outside the range covered by the speed curves, the live marker on the power/massflow chart can show the wrong colour. Its blended channel values can fall outside 0–255 and wrap around. The marker should keep a sensible colour at or near the nearest curve's colour, so the display does not mislead the operator.

The live marker colour comes from blending the ActualColor of the two neighbouring speed curves in ls_powerMassflow, using lowerWeight and upperWeight. Each weighted sum of R, G and B is cast straight to byte. The existing comment does not mention weights extrapolated past 1, which probably happens when the current speed is above the top curve or below the bottom one. In that case one weight exceeds 1 and the other goes negative. The weighted sum can then land below 0 or above 255, and the byte cast wraps it or produces a nonsense value instead of a nearby colour.

I would rather clamp the colour channels than clamp the weights. The weights are probably also used to interpolate other values where extrapolation is wanted, and clamping them could change those. Clamping each channel keeps normal interpolation exactly as it is. It only bounds the out-of-range results, with Math.Max at 0 followed by Math.Min at 255 before the cast. A test should pin down that a weight pair like 1.5/−0.5 gives channel values at 0 or 255 rather than wrapped ones, and that weights within [0,1] give unchanged results.